The Add Contact / Add Employee form fails on several ordinary paths. Selecting two contact methods added since the form opened and deleting them together does not clear both. A contact method type with no edit mask, such as Web Site, cannot be entered. When an employee's address is required, an address with no geo code is refused even though the geo code is optional. The state-versus-zip check also does not seem to fire. These paths should work for both contacts and employees, and tests should pin each one down against the real API.

The add controls for contacts and employees collect the selected grid rows of the contact-method table as integer indexes and then call dt.Rows[index].Delete() for each one. The code's own comment assumes that Delete only marks a row and leaves it in Rows until AcceptChanges. That holds for rows loaded from the store. A row added since the last AcceptChanges is removed from Rows at once, so every later index shifts. If the user adds an e-mail row and a phone row and selects both, the second index probably points past the end or at the wrong row. I will collect the DataRow objects themselves and delete those, in both controls. That is simpler than sorting the indexes in descending order, and it does not depend on which row states are in the table.

Choosing a contact method type runs int.Parse on the ConfigEditMaskTypeID the service returns. For a type with no edit mask, such as Web Site, that value is empty and the parse throws. The fix is to treat an empty id as "no mask" and clear the mask left over from the previous type. The same guard is needed where a stored value is reformatted through the hidden masked box.

On the employee address, ValidateZipCodewithGeoCode compares the first two characters of the zip's geo code with cmbGeoCode.Text.Trim().Substring(0, 2). With no geo code entered, that Substring throws. The comparison should only happen once at least two characters are entered. The same method also checks cmbCountry.Text against "US" and passes it to IsValidZip. The shown text is probably a display name and not the code, so the state check likely never runs. Reading SelectedValue fixes that.

Most of the work is in the test class. Error already reaches into pnlAdd to find the add control. I will pull that lookup into a small helper so the new tests can reach the non-public deleteContactMethodToolStripMenuItem field by reflection. I also need a way to read back the stored contact method values for either a contact or an employee. It looks up the single record by last name and then reads its ContactMethods collection, so each theory can run both ways through a bool.

The delete test adds a phone row next to the Outlook e-mail and selects both rows from the bottom up, which is the order that exposes the shifted indexes. It then clicks the menu item, saves, and asserts the success message and an empty contact-method list. The edit-mask test sets the type box to the Web Site choice, whose id differs between employees (4) and contacts (14). It invokes OnLeave by reflection, because that is where the mask is applied. It then types a URL and asserts both values are stored. The two address tests share a setup that turns on OutlookEmployeeIsAddressRequired and IsAddressRequired through the service and fills the address with zip 78701. A finally block turns both settings off again, so a failing test cannot leak the setting into the rest of the suite.

One address test saves with no geo code and asserts the employee exists with zip 78701. The other picks NY for that Texas zip and asserts two things: the cmbState error reads "The State does not match the zip code. (required)", and no employee is created. Unique last names built from a Guid keep the runs apart.